The severity levels of AETR messages go by inconsistent English names: this report uses INFO, WARNING and ERROR_MESSAGE, while another report uses Warning and Error. Every consumer should refer to the same levels by the same names, so severity checks read uniformly and cannot drift apart.

This report sets a severity label only for messages of Type REST whose Zavaznost is neither zero nor INFO. WARNING gets one label value and ERROR_MESSAGE gets another, both produced by accessors on a.bm whose names are unclear. The counting report next to it treats Warning and Error as the serious levels. That means two differently spelled sets of names point at the same idea, and the severity enum is being renamed to one Czech vocabulary: Zadne, Mirne and VelmiZavazne. Every reference has to move with it. I map INFO to Zadne, WARNING to Mirne and ERROR_MESSAGE to VelmiZavazne, and leave the conditions as they are. I also update the matching Warning and Error checks in the counting report. I don't keep the old names as aliases, because that would keep two spellings alive.

The explicit check against 0 stays, so a zero severity still gets no label, whatever Zadne's underlying value turns out to be. Whether the renamed members keep their numeric values still needs a look, since the comparison with 0 depends on them. The comment above the check still says INFO and should probably be reworded. A test should pin down that a REST message with Mirne gets the first label and one with VelmiZavazne gets the second. REST messages with Zadne or zero, and non-REST messages, should get no label.